If the optional fourth argument (the tick count) is not a valid integer, the example runner crashes with an unhandled exception, and only after loading all play data and building the map. A bad tick count should fail early, through the same error reporting as other bad arguments.

Right now the tick limit comes from `int.Parse(args[3])` after the try block. That block loads play data, looks up the `PhenomenaDef`, and builds the map with `MapMaker.MakeMap`. The def lookup failure and the other setup errors go through the try's handling. A malformed or out-of-range tick count does not: it throws late and escapes that handling, so the user pays for the full data load and then gets a raw stack trace.

I'll move the parse to the top of the try block, ahead of `LoadAllPlayData`, and declare `ticks` next to `map`, `caster` and `target`. The default stays `int.MaxValue` when no fourth argument is given. Because `ticks` is now assigned inside the try, the compiler will accept it only if the catch path never falls through to the loop. That probably already holds, since `map` relies on the same rule, but I should confirm it. I also need to check that the catch handles `FormatException` and `OverflowException`, not just `InvalidDataException`. A test should pass a non-numeric fourth argument and expect the normal error path instead of a crash.